When automatic tag cloud publishing is turned on, the published cloud goes stale. It is not refreshed when documents are added, moved or deleted, or when revisions and copies are cleaned up. Every time the live document list is saved, the cloud should be republished too, so it always matches the list.

Right now every place in FormMain that changes the list calls LiveDocList.SaveToFile(Configuration.LiveDocListFile) itself. In this file there are three such calls: after the revision-removal loop (it saves even when the index list is empty), in the copy cleanup (it saves only when CopyDeletionDelay > 0), and at the end of DoCleanUpRevisions. Publishing is planned for the save path that checks Configuration.PublishAutomaticTagCloud and writes a TTagCloud to AutomaticTagCloudFilePath. I could add that check next to each call. With this many call sites, though, I would keep copying the same block. So every call goes through one helper, DoSaveLiveDocList, and the other FormMain files get the same treatment.

Each call keeps its surrounding condition, so the save rules do not change. The empty-list removal still saves. The copy cleanup with a zero delay still does nothing, and now publishes nothing either. Filling the cloud needs to work outside the tag cloud form, which is why FormLiveDocTagCloud.DoFillTagCloud becomes shared. Tests should check three things. With publishing on, a revision cleanup rewrites the HTML file. With publishing off, no HTML is written. When no copy is removed, neither the list file nor the cloud is written.